The main menu offers Play, Settings and Quit, and the scene already builds a controls screen titled "Управление". A player still cannot reach it from the menu. I want a Controls entry in the main menu, placed between Settings and Quit. Choosing it should open the controls screen. Pressing Back or Escape there should return to the main menu with keyboard focus on that same entry. Today players have no way to see the controls before they start playing.

MainMenuController currently wires up three buttons: playButton, settingsButton and quitButton. It listens to their onClick in one method and unsubscribes in another. It also handles the audio settings panel with a coroutine that fades the main panel and settings panel canvas groups. The scene builder already constructs a ControlsMenu under the root and leaves it inactive. Nothing holds a reference to it, so it is unreachable. ControlsMenu exposes Show(callback) and Hide(), and the callback fires on Back.

I will add a controlsButton and a controlsMenu serialized field. I will register and unregister OpenControls alongside the others. OpenControls deactivates mainPanel and calls controlsMenu.Show with CloseControls as the back callback. It also resets the main canvas group to full alpha but non-interactive, so the group is in a sane state when the panel comes back. I am deliberately not reusing the settings fade coroutine. The controls screen is a plain swap, and the existing Show/Hide contract already owns its visibility and keyboard scope. CloseControls hides the menu, reactivates the panel, makes its group interactive, and selects controlsButton through EventSystem.current, so navigation resumes where the player left.

The scene builder has to create a ControlsButton at the old Quit position and move Quit one slot further down. BuildControlsMenu has to return its ControlsMenu so both fields can be set. Because Quit is now one entry further down, the existing quit-by-keyboard test needs an extra downArrow. The new test should navigate down twice and press enter. It should then check that the controls screen is active and its title prints, press escape, and confirm the screen is hidden, no keyboard scope is left open, and the selected object is ControlsButton.